When the mod's group-selection prefixes reject every candidate (for example, a one-entry pool whose only entity matches the last pick, or a pool filtered empty by the scenario and kamikaze/demo/tornado options), the selection returns 0 and nothing spawns. Hordes lose members, sleeper volumes stay short, and biome spawns silently fail. In those cases the game's own group selection should run instead. Separately, on horde night the kamikaze filter checks the demolition setting rather than the kamikaze setting, so "nothordenight" for kamikazes does nothing. It should honour the kamikaze option.

Today every branch of these prefixes sets `__result = 0` up front, makes up to 250 random draws with rejection filters, and then unconditionally returns false. Returning false from a Harmony prefix skips the original method, so when every draw is rejected the caller gets 0 and spawns nothing. The comments even say so: "the method still returns false and the result stays 0." A one-entry list whose only id equals `lastClassId` hits this every second call. So do the scenario, demolition, kamikaze and tornado filters when they remove the whole band.

Rather than adding a fallback pick inside each branch, I want the prefix to return true exactly when it failed. Harmony then runs the game's own selection on the same group. That keeps the fallback behaviour in one place, the vanilla code, and leaves successful picks untouched. In branches that already track a `loopCount`, the "no accepted draw" condition is probably best expressed as `loopCount < 0`. I still need to check how each branch assigns it, to confirm it stays negative only when nothing was accepted. In the branches that simply set `__result` on success, I return `__result == 0`. Because `__result` is reset to 0 at the start, a 0 there can only mean nothing was chosen. I will also update the two comments describing the failure outcome.

While in the kamikaze branch, I am fixing the condition that reads `customDemos == "nothordenight"` for zalrodexkamikaze entries. It should test `customKamikaze`. The current comment calls out the mismatch, and the fix makes the "nothordenight" kamikaze option actually drop kamikazes on horde night.

The tests must follow the new behaviour, since spawn sequences get longer wherever a fallback now fires. Several cases should be pinned down. A wandering horde in a band holding only the low sleeper should now spawn a second member from the horde's own group. A sleeper volume whose pool holds only the last pick should spawn its second sleeper from the volume's group. A biome spawn with tornados restricted to horde night should produce a regular zombie instead of no spawn. Later index-based assertions shift by the extra entries. The kamikaze "nothordenight" case is worth a dedicated check too.